The WinCE presenters disagree on how they express "no volume calibration" and which navigation outcome they report. Across presenters the same idea goes under several names: Unknown, NoCalibration, NotVolumeCalibration and Measured for the calibration state, and Back, Denied, Canceled, AbortCalibration and Fatal for leaving a screen. I want one shared vocabulary so every screen titles itself the same way and hands the same exit outcome to the business process flow.

In this presenter, InitializePresentation switches the title to VolumeCalibration whenever _context.VolumeCalibrationType differs from VolumeCalibrationType.Unknown. The solution-name logic also compares against Unknown, using the plain Solution.Name in that case and Solution.ToString() otherwise. The button handler maps the Available, Activated and DefaultActivated states to UserChoice.Back. Sibling presenters use other names for the same concepts, so the business layer probably has to carry redundant enum members. I'm collapsing the "not a volume calibration" value to VolumeCalibrationType.None, and the leave-this-screen outcome to UserChoice.Exit, the value the other presenters now use too.

The change here is only a rename: the title branch and the SolutionName branch keep their logic and now test against None. Back becomes Exit, so the sequencer or state machine that consumes this presenter's choice still needs a look to confirm it handles Exit where it used to handle Back. Other presenters move to Titrant1, Select, Next and Replicate, so the enum definitions must change at the same time. A test should check that a context with VolumeCalibrationType.None keeps the normal title and the bare solution name, that any other type gets the VolumeCalibration title, and that the activated button states yield Exit.